The point-route map tool for assigning collection points no longer compiles against the current shared libraries. Its nearest-point lookups and its conversion of a collection side to a waypoint type call helpers in forms that no longer resolve, and several namespaces it imports no longer exist or are no longer used. Sibling map tools break in the same way. The tool should build again and keep its current behaviour. A click should still pick the nearest waypoint and the nearest route collection point within the click radius, with the same distances. A non-collection waypoint should still offer the same type change.

When the map is clicked, the tool looks up two things within ClickRadius of the clicked coordinate c. It asks routeCollectionPoints.GetNearestPoint(c, ClickRadius, out collectionDistance) for the nearest point already marked for collection. It asks neighbours.GetNearestPoint(c, ClickRadius, out distance) for the nearest waypoint, and rounds that distance to one decimal. When the chosen waypoint's type is not in PointBaseTypes.Collection, it builds a proposed type with selectedObject.Side.ConvertToPointBaseType() and asks the Yes/No/Cancel question. Both helpers are called as extension methods on the collection and on the side. They probably no longer resolve in that form, since the road-network delete tool breaks on the same GetNearestPoint call. The imports for Promotion.PointRouteExport, PointRoutes.DecisionalDiagrams and Transport.StreetClasses probably point to namespaces that are gone or unused.

I keep the fix at the call sites and leave the logic alone. The nearest-point lookup now takes the clicked coordinate as its receiver and the candidates as its first argument, keeping the radius and the out distance. The side conversion becomes a plain static call on CollectionSideHelper, which probably holds it. I still need to confirm which namespace that comes from, so that dropping StreetClasses does not lose it. I could bring back an extension overload shaped like the old call instead, but that hides the mismatch and would differ from the other tools being updated the same way. Then I drop the three dead imports.

The risk is meaning, not syntax. I need to check that the reshaped GetNearestPoint still returns null when nothing is within ClickRadius. I also need to check that it reports the distance in the same unit, because the rounding and the later collection-point preference depend on it. A test should click near a plain waypoint that has a collection point slightly farther away. It should check that both candidates and both distances come out as before. It should also check that a non-collection waypoint proposes the type that matches its side.